When the tracker's candidate model uses the Hue colour scheme, per-pixel weights come from stale data left by an earlier call, or none at all, because the hue path never refreshes the value array. GetWeight should reflect the current candidate's own pixels on every path.

Today the Hue-only `CreateEpanichnekovKernelBgWeightedHueModel` in the processor passes `out _` for every per-pixel output of `CreateModel`, so callers only get the model and background model. In the tracker's `CreateCandidateModel`, the Hue case therefore leaves `_c1Value` holding whatever an earlier call wrote. `GetWeight` indexes that array by pixel, so weights for a new bitmap are computed from old pixel values. The fix is to expose the value array that `CreateModel` already produces, in the same out-parameter position the other paths use. I'll add an overload with an extra `out int[] value` and keep the two-out signature delegating to it, so existing callers don't change. The tracker's Hue case then passes `_c1Value`, and its doc comment can say every path fills the arrays.

A test should build a candidate model from a crop, check that the centre pixel's weight is about 1, then swap in a differently coloured crop and check that the same pixel's weight drops to 0. That pins down that the values are refreshed rather than reused.